In the code that clamps the dragged image to the timeline, the point left of the pointer is stored in a variable called rightPoint, and the point to its right in one called leftPoint. The behaviour is correct, but the swapped names make the clamping logic confusing and easy to break. The names should match the side each point actually checks, with no change in behaviour.

The code copies the timeline's position and sets its x to the pointer's x. It then builds a point half the image's world width to the left and checks whether the timeline rect contains it. If not, the image is clamped flush to the timeline's left edge. Otherwise it builds a point half the width to the right and, if that is outside, clamps to the right edge. The comment beside it already talks about the left half and the right edge. The trouble is only the names: the left probe is held in rightPoint and the right probe in leftPoint, so the code disagrees with its own comment.

I swap the two names everywhere they are used: in the declarations, the assignments, the x offsets and the RectangleContainsScreenPoint calls. I keep the order of the checks, the arithmetic, the else nesting and the clamp formulas exactly as they are, so behaviour does not change. The only risk is missing one use and pairing a probe with the wrong check. A test should drag the pointer past each end of the timeline and confirm the image still sits flush with the left edge and the right edge as before.